The tests are flaky depending on the hour they run. The plant's recent history is seeded relative to now, but the screens show the current day and shift. Near midnight or a shift change, the seeded data falls outside what the screens show. Tests should pass at any hour.

AppSession starts the app against seed.json, whose history is placed relative to the current time. The screens then filter by the current local day and shift. When the tests run close to a day boundary, part of the seed lands on the other side of it and the asserted screens come up short. A shift boundary probably has the same effect, depending on how shifts are cut. Adding a clock abstraction to the app would mean changing production code. Instead, I pin the test process's local time to about midday, which is far from midnight and likely from shift changes.

In AppSession's static constructor, which runs before any session starts the server, I set TZ from 12 minus the current UTC hour. Local time then falls between 12:00 and 12:59. The Etc/GMT names have inverted signs, so a positive offset needs "-". Offset zero maps to plain Etc/GMT. The range of offsets, 12 down to -11, matches zones that exist. I then call TimeZoneInfo.ClearCachedData so that Local is read again. TZ is probably honoured only on Unix-like hosts, which still needs a check. A test should seed history a few hours back and assert that the day and shift screens show it.